Other code needs to read more of a company's invoice settings than the ConfiguracaoNotasFiscais entity exposes today. Today it carries only numbering, rounding and IPI fields. Still missing are whether to copy observations, the extra invoice field, the DANFE print format, and the default type and history for agents' current-account movements. Without these, features that depend on them cannot be built.

Today ConfiguracaoNotasFiscais maps a short list of columns: the rounding limit ValorMaximoArredondamento, the NFE numerator NumeradorNFE, EmpresaContribuinteIPI, and whatever sits above them. It has no properties for the remaining invoice settings that callers now need. The fix is to declare five more properties the same way as the existing ones, through Obter/Atribuir. CopiarObsCP, CampoExtraNotasFiscais, TipoMovtoCCAgComDefault and HistoricoMovtoCCAgComDefault are strings, and FormatoImpressaoDANFE is an int. I keep the flag-like ones as strings, as EmpresaContribuinteIPI already is, rather than turning them into bool. The stored values probably follow the same convention, so callers would compare them the same way. I also extend the summary comment so it names the DANFE format and the current-account movement defaults.

The property names must match the persisted column names, because the broker maps them by name. That mapping still needs a check against the schema. Callers of the int FormatoImpressaoDANFE need to know how a null column is read. A test should load a configuration row and check that all five new values round-trip, including FormatoImpressaoDANFE as an integer.